Reading a HUD TextMesh's text is currently done in two places. HeroTests has its own private helper, and Host.Screen spells out GetComponent<TextMesh>().text four times inline. There should be one shared way to read HUD text, so that the tests and the screen dump stay consistent and less noisy.

Right now HeroTests defines a static Hud(GameObject) that returns text.GetComponent<TextMesh>().text. Two tests use it: one compares the hp, pow, spark and kill readouts against "2", "1", "20", "0", and another checks that hp drops to "1" after the enemy contact. Meanwhile Host.Screen builds its hero line with four copies of hero.hpText.GetComponent<TextMesh>().text and its siblings. Host is the shared test harness, so that is where the helper belongs. I'm moving it there as a public static Hud, using it inside Screen, and deleting the private copy from HeroTests.

I'm making it static rather than an instance method so that it still fits the method group in .Select(Host.Hud) and takes any GameObject, not only the host's own hero. The two call sites in HeroTests change to Host.Hud. Other test classes may have similar inline lookups, and those still need checking. Behaviour should not change at all: the existing assertions and the Screen output text should stay exactly as they are. No new test is needed beyond the two existing HUD checks still passing.